The archive settings are built in several tests. A private helper in ArchiveTests builds a fresh MonitorFileParams with only the archive fields set. Two other tests (one in ArchiveTests and one in MonitorTests) start from a watch configuration and then set IsArchive, ArchivePath, NewArchFilename_Rate, IsApplyDate, ArchiveDateFormat and ArchDateAppendLoc one line at a time. These copies can drift apart, and they make the tests longer than the behaviour they check. I want one shared way to add archiving to any settings object, usable from both test classes. The tests must still check the same behaviour as before.

Today the Settings helper in ArchiveTests is private and static. It builds a new MonitorFileParams with an object initializer. It sets IsArchive to true, copies in the archive path, rate, date format and date location, and sets IsApplyDate to whether the date format is non-null. That works for the FileArchive unit tests, which need nothing else. The host-based tests need more, though. They start from MonitorTests.Watch(dir.Path, "*.xml"), which probably fills in the folder and filter, and that setup is lost if the helper makes a new object. So those tests cannot use the helper, and each repeats the six assignments by hand.

The root cause is that the helper owns the creation of the object. I'll change it to take an existing MonitorFileParams, set the same six fields on it, and return it. Then the unit tests pass a new MonitorFileParams(), and the host tests pass the result of Watch. One other option is an overload, or a second helper that calls Watch inside it. That would tie ArchiveTests to a watch path and filter, and it would keep two entry points. Taking the object as a parameter keeps one helper, and the caller decides the base settings. Returning the same instance lets the call sit inline, for example as the argument to host.Start.

The helper has to become internal so that MonitorTests can call ArchiveTests.Settings. Both classes are in the MelvoTor.Tests namespace, which probably means the same assembly, so internal is enough. I'll add a summary saying that it adds archiving to the given settings, because the name no longer describes building something.

There are edge cases to keep intact. IsApplyDate still comes from dateFormat != null. All the callers here pass a format, so the hand-written IsApplyDate = true lines match. The test that then sets settings.IsArchive = false still works, because the helper hands back the object and the caller can still change it. In MonitorTests the settings variable is kept, because it still needs IsDeleteFile = true before Start. I must not reorder that. The helper mutates its argument, so a caller that shares one Watch result between cases would see the changes. No caller here does that, since each one passes a fresh object.

Other code has to change as well. Every existing call to Settings gains a new MonitorFileParams() as its first argument: the rate loop and the disabled-archive test. The "Archive File already exist" test in ArchiveTests collapses its assignments into one Settings call inside host.Start. The archive-and-delete test in MonitorTests does the same through ArchiveTests.Settings. I should still search for any other callers of Settings before I change its signature.

No new behaviour is under test, so the check is that the suites still pass unchanged. The assertions stay as they were: the rate-based appending, the disabled-archive case, the collision message and the archive-then-delete flow. If one fails, a field has probably been dropped or changed when the object is now built by the helper.